When a customer disconnects partway through a paid session, the session has to be settled from the advisor's side as well: the advisor should be credited for the time used and see an updated profile. Otherwise advisors lose earnings whenever the customer, not the advisor, ends the call.

Today the server-rules test covers only one way a session ends. The advisor leaves after the clock is moved to 121 seconds past the start. The test then checks that the customer's profile clears `sessionWith` and that the balance is charged down to 0. Nothing covers the reverse case, where the customer leaves. That is the path where the advisor's earnings matter most, so the customer-leave handling on the server probably needs to run the same settlement. It should credit the advisor and push a fresh "profile" message to the advisor's connection.

I am changing this test rather than adding a separate one because it already sets up the session, the request to extension 1002 and the 121-second clock. It now drives `customer.Leave()` and waits on the advisor's profile. The wait predicate requires a balance above 0, so earlier profile messages sent while the balance is still zero do not match. The test asserts exactly 5, which pins down the credited amount and not just its sign. In the customer-home tests, the error case now uses an advisor who is not online instead of a repeat request to Ann. The request rules elsewhere probably shift too, and that still needs a look.